Several local variables in the lobby controller have cryptic, misspelled or misleading names. Examples are `modhdrers` for the modified game headers, `cc`, `dcc`, `cr`, `chDecs` and `rMode` in the currency-parsing block, and `regsionSession` for the tournament registration session. These names make the batch-update and currency-loading paths hard to read and review. Please give them descriptive names that say what each value holds. The same cleanup is happening in related game, currency and filter code. Behaviour must not change at all: same calls, same arguments in the same order, same checks and messages.

In the batch-update path, the controller builds three header collections from `Created`, `Modified` and `Deleted`, each filtered through `FilterEnumerator` with `GameHeader.IsGameHeader`. If any collection has a first element, it calls `OnBeginUpdate`, then `OnBatchUpdate`, then the paired end call in a `finally` for every listener in `m_UpdateListeners`. Two of the names are clear, `addedHdrs` and `remHdrs`, but the middle one is `modhdrers`, which reads like a typo. I'll rename it `modifiedHdrs` so it matches its siblings. The variable appears in its declaration, its assignment, the non-empty test and the `OnBatchUpdate` call, and all four have to change together.

The currency block is the worst case. For each five-element response entry it reads `cc`, `dcc`, `cr`, `chDecs` and `rMode`, each with a fallback default, and then passes them to `rcsvc.AddCurrency` in a different order from the one they were read in. With these names it is hard to confirm that the argument order is right. I'll use `codeText` for the raw currency string, `symbol` for the second field, `rate`, `decimalPlaces` and `roundingMode`. Naming the second field `symbol` is my reading from the position it fills in `AddCurrency`. The argument signature is worth a quick look to confirm it.

Everything else in that block has to stay exactly as it is. The defaults stay "Invalid", 0.1M, 2 and `RoundingMode.RoundUpToNearest`. The guard is still `convCode != CurrencyCode.Unknown && rate != 0.1M`, so 0.1M is a sentinel for "no rate supplied". The assertion message keeps its text and now concatenates `codeText`. The argument order stays `convCode, convCode.ToString(), symbol, roundingMode, decimalPlaces, rate`. I won't realign the column spacing in the declarations, because that would just add noise.

In the tournament-start path, `regsionSession` becomes `registrationSession`. It is the session found by `FindFirst` on `hdr.RegistrationZone` with the `RegisterTournamentUser` request type, and it is then asserted non-null and passed to `UpdateSessionID`. Again, only the identifier changes.

I considered going further, for example pulling the currency parsing into a helper or replacing the 0.1M sentinel with something explicit. Either would change structure and could subtly change behaviour. The request is a pure readability pass, and related files are getting the same treatment: `gm` becomes `reopenedZone`, `obj` becomes `game`, `m_Record` becomes `record`, `jk` becomes `firstServerCard`, and so on. So I'll keep to renames only. One thing I do need to check is that none of the new names shadow a field or another local in the enclosing method. `rate`, `symbol` and `roundingMode` are generic enough that a collision is possible, and the compiler will flag a clash with another local but not a field being shadowed.

No new behaviour needs tests. The existing tests should pass unchanged. A useful regression check is the currency loader: feed it a five-field entry and confirm that `AddCurrency` receives the same symbol, rounding mode, decimal places and rate in the same positions as before. Also confirm that an entry with an unknown code or a 0.1M rate is still skipped. For the batch update, a check that listeners still get begin/batch/end only when at least one header list is non-empty pins down that the rename touched all four uses consistently.